The Transfer View command does not build, so view settings cannot be copied between views at all. It reads view ids through a helper with an unclear name, totals filters through an equally unclear member of the copy result, and labels structural plans through a view-type value that probably does not exist in the Revit API. I want the command to build and behave as intended again. Each target view's report line should show how many filters were copied, that count should decide whether the view counts as changed, and structural plan views should appear as "Structural plan" in the dialog.

The command builds a list of copyable views for the dialog. Each item's Id is a long taken from the view's ElementId, and the same conversion is used to preselect the active view (0L when it is not copyable), to find the chosen source, and to find the checked targets. Every one of these calls goes through RevitHelpers.A. After copying, each target's report line shows, and its "changed" test adds up, CategoriesCopied, a member named env, ParametersCopied, LinksCopied and WorksetsCopied from ViewCopier.CopyResult. GetTypeLabel maps ViewType values to friendly names, and one arm uses ViewType.StructuralPlan.

It is unclear what A and env are meant to be. The most likely reason the command fails to compile is that neither is a real member: the id helper is probably RevitHelpers.GetIdValue, and the result's filter count is probably FiltersCopied. That fits both places env appears, since it sits in the "filters" slot of the report text and of the sum. Revit's ViewType enum names the structural plan EngineeringPlan, so StructuralPlan probably fails to compile too. The user-facing label should stay "Structural plan".

I could add an alias called A, or a property called env, so the current calls resolve. That would leave meaningless names behind. Renaming the call sites to the real members is smaller and makes the code say what it does. The id conversion has to be the same in all four places. The dialog hands back ids that were made by it, and those ids are compared with the values computed again for views.First and for the target filter. If the places used different conversions, the matching could silently fail and First would throw.

Some edge cases are worth checking. When the active view is not copyable the preselection stays 0L, which is unchanged. A view where only errors or messages came back still must not count as changed, and the sum stays limited to copied counts. A view of any type the switch does not list still falls back to ViewType.ToString(). I also need to search the rest of the project for other uses of A, env or StructuralPlan. Other files are changing alongside this one, so the same unclear names may appear there, and the ViewCopier or helpers side probably needs a look to confirm GetIdValue and FiltersCopied exist with the expected types.

A test should pin down the id round trip: the value the dialog reports as the source must select the same view, and the checked ids must select exactly the checked views. It should also check that a copy where only filters were copied counts the view as changed and shows the filter count in the report line. Finally, a structural plan view should be labelled "Structural plan".